The code that lists a printer's paper sizes no longer builds against the updated printing interop bindings. It needs to compile again and behave as before: ask the driver how big its DEVMODE is, then fill a buffer of that size.

Right now the size query calls DocumentProperties with one DEVMODE argument between the device name and fMode. The updated SafeHandle overload takes separate output and input DEVMODEW pointers, so the call no longer matches it. The query should pass null for both and keep fMode at 0, which per the binding's documentation returns the full DEVMODE size in bytes. The existing early return when numBytesNeeded is 0 stays as it is. The later call in the same method, which fills the buffer, probably needs the same fix so the output pointer lands in the right slot; I'll check it.

The other problem is MemoryMarshal.AsRef applied to a plain byte array. Arrays convert implicitly to both Span and ReadOnlySpan, so the overload choice is probably ambiguous, or it could bind to the read-only form, which doesn't give the writable ref the driver fills. Calling AsSpan explicitly selects the writable Span overload, so I prefer it to a cast or an unsafe pointer reinterpretation. AsRef needs the buffer to be at least the size of DEVMODEW. The driver-reported size includes the extra bytes after the structure, so that should hold. A test should check that a printer which reports a size gets a filled DEVMODE and non-empty paper results, and that a zero size yields an empty sequence.